The startup test checks that the info box shows the "Willkommen" welcome text. It reads the box only after the form is shown and the script is running. By then the app may have replaced that text, so the check is unreliable. The test should check the text exactly as the form's load handler leaves it.

Right now the harness enables visual styles, creates MainForm, and hooks Shown to start the script thread. The startup test then reads rtb.Text through app.Ui. That read happens after the form is shown and the script has started. Whatever runs in that gap, probably the device search, can overwrite the welcome text before the assertion sees it. The fix is to capture the text during Load. The designer code attaches MainForm_Load first, so a handler I add after the constructor runs after it and sees its output. Because rtb is a private field, I read it by reflection. I store the value in a static InfoAtLoad on AppDriver, since it is captured before the driver exists. Delaying the Shown thread instead would still race with whatever runs in the background.

The test then asserts on AppDriver.InfoAtLoad rather than the live box. I am also loosening the hidden-spot layout test in that other file, because font scaling can change the designer's 53-pixel button height before the click. After the click it should just check that SaveUserPara, AutoContinue and AutoStart are all visible inside bpParam.